Two JSON behaviours need fixing, and the tests should cover both.

First, a diff between two versions of a value must list exactly the members JSON carries that differ, under their JSON names. Populating an old copy from that diff must reproduce the new value. Today the diff can carry members JSON never sends, and a member changed to its default value can be lost.

Second, two exercises read from the same JSON must compare equal and give equal hash codes, and a different exercise must not. At present nested parts such as the word list seem to compare by reference, so identical reads do not count as equal.

At present `Diff` makes an uninitialized instance of the new value's type and walks every instance field. It copies a field across only when it differs from the old value, so the diff becomes meaningful only after serializing without defaults. That approach has two weaknesses. It looks at fields rather than the JSON contract, so members the serializer ignores, or that have different JSON names, can slip in. It also cannot tell "unchanged" apart from "changed to the default", so a value that moves to 0, false or null disappears. I'd rather build the diff from the resolved `JsonObjectContract`. I'll take readable, non-ignored properties, read them through their value providers, and key them by `PropertyName`. The result is a dictionary that is exactly the changed JSON members, so the serializer's defaults handling no longer decides what gets sent. Going through the contract, not a fresh pass over fields, keeps the diff in step with what populating accepts. `Json.CreateDiff` probably serializes what `Diff` returns, but that still needs a look.

The second problem is in `ValueEquals` and the matching hash helper. For anything that is not a string and not enumerable, they fall back to `Equals` and `GetHashCode`. An element type that defines neither, such as the word objects inside an exercise, therefore compares by reference. Two deserializations of the same exercise then differ. Rather than adding overrides to each data class by hand, I'll check whether the type defines its own hash code. If it doesn't, I'll use `ReflectionEquals` and `ReflectionHashCode`, placed before the existing branches so that strings and collections keep their current handling.

For the tests, the diff test moves to `ExerciseSession` using the existing `sessionJson`, and the registration JSON constant goes. I'll change `filledStars` and `attemptCount`. The test should pin three things: the diff's property names are exactly those two JSON names, the populated copy has the new values (1 and 2), and the copy serializes the same as the updated value. A case where a member changes to its default value would be worth adding later.

A new test reads a `MultipleChoiceExercise` twice from the same JSON. It asserts the two reads are equal and have equal hash codes. It also asserts inequality against a version where one word's text differs, so the reflection path is shown to actually compare nested contents rather than treating everything as equal.